The comments in RecordCheck point readers to section numbers in doc/10-rules.md (7.12, 5.4, 5.1, 7.7, 3.8). Those cross-references are a maintenance burden: when the rules document is renumbered or reorganised, the code comments go stale and mislead anyone following them. The comments should explain what each check enforces on their own terms, without depending on section numbers in a separate document. Behaviour of the checks must not change; this is purely about keeping the source readable and accurate over time.

RecordCheck proves a record plan before anything is written, and several of its comments carry parenthetical pointers into doc/10-rules.md: the class header cites 7.12, the rule 7 load-order check cites 5.4, the edition-pack sibling match cites 5.1 and 7.7, and both the CheckRoot description and CheckSid cite 3.8. The prose around each pointer already says what the rule is — for example that the new pack loads after every own record edit, or that a root differs from its referent by exactly its own leaf, written as {base;replace}. The section numbers add nothing a reader can use without opening the document, and they break silently whenever that document is edited.

I am going to drop only the parenthetical references and keep the explanatory text intact, including the "rule N" labels that tie comments to the problem messages such as "rule 1: ... holds a forbidden token". I could rewrite the references as section titles instead, but titles drift too, and the comments are already self-describing. In the {base;replace} comment I keep the notation itself because it states the leaf rule concisely; only the document pointer goes. Where removing a pointer leaves a shorter line, I leave the wrapping as it falls rather than reflowing neighbouring comment lines.

Other files probably carry the same kind of reference and are being cleaned alongside this one; a search for "10-rules.md" across the project is worth doing so none are left behind. No code path changes — comparisons, the .cfg suffix test, Packs.TrySplit and the problem strings stay as they are — so no new test is needed; the existing RecordCheck tests should simply still pass.